Movement speed currently depends on frame rate. The player ship, the enemies and the bullets all move at speeds that are scaled by the frame time, so on a slower or faster frame they travel at a different rate. Speeds should be in units per second and stay the same whatever the frame time, and movement at the usual 60 fps should look exactly as it does now. The play tests should check this.

Player, Enemy and Bullet each set rigidBody.velocity to a speed multiplied by Time.deltaTime. A velocity is already a rate, and the physics step applies the timestep to it. Multiplying by deltaTime again makes the velocity shrink or grow with the frame length. At a 1/30 step, for example, the velocity doubles but the distance covered per second does not stay the same. The fix is to stop multiplying by deltaTime and divide each speed constant by 60, so that motion at 60 fps does not change. That gives 30 → 0.5, 100 → 1.6667, 40 → 0.6667 and 10 → 0.1667. The Arena fixture's player.moveSpeed also has to become 0.5. The existing distance assertions, such as 100f / 60 / 60 * 6, should still pass because the 60 fps behaviour is unchanged. Those checks already use three decimal places.

In PlayTests I want to record a velocity, step once at 1/30 and assert that the velocity is the same. I'll do this for the player and for the SMALL_FAST enemy, comparing magnitude because its direction follows the ship. For the enemy shot, one 1/30 step should cover two 1/60 frames, so its y position should be 30f / 60 / 60 * 8. Separately, the menu's UIButton should move only once while a stick is held, with vertical and horizontal input exclusive. MenuTests gets a case for that.